The message receiver can record incoming Embryx messages only to the database. We also want the option to write each received message to a file, switched on by a setting in the message receiver configuration. This gives a record of everything arriving, including messages for other sites, without depending on the database. Like database logging, file logging must capture every message before site filtering, so nothing is missed. When the setting is off, behaviour should stay exactly as it is now.

Right now ProcessMessage records every message through RecordToDatabase before the site filter runs. The comment there says this is deliberate, so messages for other sites still reach the database when logging is enabled. The processor reads _receivesGatewayMessages and _logMessagesToDatabase from the MessageReceiverSettings in its constructor. There is no way to get the raw message stream into a file. The need is to add a second, independent sink that is controlled the same way.

I'm injecting an IEmbryxMessageFileProcessor through the constructor, next to the other processors, and reading a LogMessagesToFile flag from the same settings object. I read the flag once at construction, just as the database flag is read. In ProcessMessage I call LogMessage on the file processor when the flag is set, at the very top, ahead of RecordToDatabase and before the routing-token check. That keeps the "record before filtering" rule for both sinks, and I'll update the comment to match. I'm keeping the file writing in its own injected component rather than inline, so this processor stays a dispatcher and the file concern can be tested or replaced on its own. The settings class probably needs the new LogMessagesToFile property, and it probably needs a default of off.

Other things need to change too. The DI registration must supply an implementation of the new interface, or resolving the processor will fail, and the test service collection needs one as well. Tests should check two things: with the flag on, a message for a foreign site still reaches the file processor; with the flag off, it is never called. While touching the tests, the shared static timer in the communication monitors makes per-test timing settings fragile. The availability recorder and timing setup probably belong at class scope, and the controller availability recorder should be kept so tests can inspect it.